The auto-zone code in the view layer names model types with their full namespace path, as in GUI.Model.MainModel.beam_value, GUI.Model.MainModel.Total_Angle and GUI.Model.InstallPositionHelper.GetAngleOffset. Some long angle formulas are hard to read because of it, and sibling view files do the same thing with partial prefixes such as Model.Data_Filter and Model.xy_table. The references should use the short type names the same way in every view file so the geometry math is easier to read and review. Behaviour must not change at all: beam angles, zone sizes and obstacle point placement must come out exactly as they do now.

Right now the zone-building routine reads MainModel.beam_value for the beam count, divides MainModel.Total_Angle by beamCount - 1 for the step, and gets an offset from InstallPositionHelper.GetAngleOffset(Install_Postion). Every one of these is written with the GUI.Model. prefix. The beam angle expression, Total_Angle plus degree plus angleOffset minus angleStep times the index, converted to radians, appears twice: once in the zone loop and once in TryAddAutoZoneObstaclePoint. The comment says the two copies must stay identical. The systemMaxHalfY calculation also reads Total_Angle through the long prefix. Nothing here is wrong in what it computes. The problem is only how it reads.

The cause is just inconsistent naming. The view code sits in namespace GUI.View and calls into GUI.Model, and each site got qualified its own way. In this file that means the full path. In the live-view offset code it is GUI.Model.InstallPositionHelper again. In the background plotting code it is the partial Model.Data_Filter and Model.xy_table. I want every site to use the bare type name. That way the two angle formulas are short enough to compare by eye, which matters because they must match.

I could add a type alias, or a local variable holding Total_Angle at the top of each method. An alias only adds one more spelling to learn. A local copy changes when the static value is read, and the obstacle helper reads Total_Angle itself rather than taking it as a parameter, so I would rather not touch that. Dropping the qualifier keeps the same member accesses in the same places, so the arithmetic is untouched.

What has to be checked is name resolution. Each file needs a using directive for GUI.Model. I need to confirm it is already there, or add it, in this file and in the two sibling files. I also need to make sure nothing in GUI.View, or a member of these classes, is called MainModel, InstallPositionHelper, Data_Filter or xy_table. If one were, the short name would quietly bind to it instead of the model type. A successful build is most of the proof. Ambiguity between namespaces would also show up as a compile error.

Since the meaning should not change, tests should pin down the output rather than the text of the code. For a fixed beam_value and Total_Angle, for example 541 beams over 270 degrees, the beam angles, the fallback window, systemMaxHalfY and the resulting zone rectangles should match what the code produces today. Obstacle points should still land inside the zones computed from the same inputs. The beamCount < 2 error message should stay the same.